The screen dump lists each active object only by its own name. Objects with the same name under different panels cannot be told apart, so tests cannot tell which panel a value comes from. Each entry should say which parent it sits under.

Today Show walks the active objects. For each one it takes the first of three things that is set: the Text's text, the Slider's value formatted with "0.##" in the invariant culture, or the Image's sprite name. It then writes "name: value". Nothing ties a line to the panel it belongs to. The car card's fields, such as carQualityImage, sizeSlider and needScore, read the same as any other object that happens to share the name, and a test asserting on them cannot be sure where the value came from. I'll put the immediate parent's name in front, as "parent/name". I'll skip the prefix when the transform has no parent, so root objects stay unprefixed.

I'm using only the direct parent, not the full path. That keeps lines short, and it is probably enough to tell the panels apart. The doc comment on Show needs updating to match. The car-card test in ScreenTests has to expect the "carInfor/" prefix on each of the five fields, in the same order and with the same values. That pins down both the separator and the fact that the parent used is carInfor.